Saving a payment (Cobro) fails when no description has been filled in. Inserting a new cobro, whether on its own or inside a transaction, and each of the update paths that write the description all crash with a null reference error instead of saving. The description is optional from the user's point of view, and the other optional text fields such as client, seller and branch already tolerate being empty. A cobro with no description should save and update normally and store an empty description, with no change to how descriptions containing apostrophes are written.

Right now the Cobro entity builds its insert and update statements by string concatenation. For most optional text fields it already guards against null: pcodcliente, pcodvendedor and the branch value in the insert go through `?? ""`, and the updates write psucursal with an explicit `== null ? "" :` check. The description does not get that treatment. Every place that writes it calls pdescripcion.Replace("'", "''") directly. Those places are Agregar, AgregarConTransaccion, the two full updates that go through ActualizarTabla and ActualizarTablaTransaccion, and the smaller update that only sets fecha, descripcion and sucursal.

The cause is simple. When the caller never sets a description, pdescripcion is null, and calling Replace on it throws before the SQL string is even finished. So the cobro is never saved. In the transactional variants the exception is thrown before ActualizarTablaTransaccion is called, which probably leaves the caller's surrounding transaction for its own error handling to deal with. Either way the user sees a crash over an optional field.

I'll coalesce the description to an empty string before the quote escaping, the same way the neighbouring fields already do it: `(pdescripcion ?? "").Replace("'", "''")`. I considered the ternary style used for psucursal, but the `??` form is shorter and matches what the insert already does for client, seller and branch, so it reads consistently inside each statement. I also considered defaulting the backing field to "" in the constructor or property setter. That would fix these five methods in one place, but it would also change what readers of the property see, and any code that tests the description for null would behave differently. A local guard at each write site keeps the change narrow. Writing SQL NULL instead of '' is another option, but every other optional text column here is stored as an empty string, so I'll stay with that.

Edge cases. A description that is present but empty already produced '' and still does. A description containing apostrophes must still have them doubled, and the coalesce happens before Replace, so that is preserved. Null now turns into an empty literal rather than an exception. Code that reads the column back probably already expects strings, since the other columns hold '' for missing values. Whitespace and length are not touched.

Other places in this class or in callers may also dereference pdescripcion, for example when building search text or reports, and they still need a look, but I'm limiting this fix to the SQL-writing methods that crash on save. I'm also not changing the fact that Agregar reads `sucursal` while the updates read psucursal. It is unclear whether those are the same value, and that question is separate from this fix.

A test should create a cobro with pdescripcion left null and call Agregar and AgregarConTransaccion. It should check that neither throws and that the stored descripcion is an empty string. It should do the same for each update method, including the one that only writes fecha, descripcion and sucursal. A second case should pass a description containing an apostrophe through insert and update and confirm it round-trips unchanged, so the escaping is pinned down alongside the null handling.